A work order or an estimate saved without a job site does not reliably show up on the dashboard after a sync. Such tickets are legitimate, since the job site is often added later. They should appear in the dashboard's list like any other assigned ticket, so technicians do not miss work that has been dispatched to them.

The geolocation passes over work tickets, UpdateJobsiteGeoLocation and its sibling, decide whether to geocode by checking that JobSite latitude and longitude are non-zero. With no JobSite, the null-propagation yields 0 for both, so the "not located" branch fires. The branch then builds an address from the job site's parts, which probably fails or misbehaves for a null site and stops those tickets from reaching the dashboard. The fix is to also require JobSite to be non-null in both loops, so tickets without a job site are skipped rather than geocoded. I prefer this to hardening the address-building code: there is nothing to geocode without a site, and the doc comment can say so.

To pin it down, I'll add a dashboard test. It creates a work order with JobSiteID removed and an estimate posted without one, dispatched to bob. It runs SyncDataCommand and asserts that both appear as slides, matched by TicketNumber and EstimateNo. Both records are released in a finally block.